On the first start of the game, the menu goes straight to the title screen, so the graphics settings never get tuned to the machine. Until that tuning has been done once, the menu should run it first and then show the title. That way new players start on settings that suit their hardware.

Today MenuScreenScript, when the start panel is Default or Title, always switches the panel manager to TitlePanel. The auto-configuration screen is never opened from here, so a fresh install never reaches it. The global config already carries DoInitialConfig, which says whether that first tuning still has to run. I add an AutoConfigPanel path next to the other panel constants. In the Default/Title case, I pick that panel while DoInitialConfig is true and TitlePanel otherwise. The AutoConfig panel itself is then responsible for moving on to the title once it finishes. Its clearing of the flag and its hand-off to the title still need a look.

The other start panels stay as they are. Only the first-launch route changes.

Tests that expect the title straight away now depend on that flag. The screens test has to set DoInitialConfig to false before building the menu. A separate test should check that the menu opens on AutoConfig when the flag is true, and on the title afterwards.